The cloud code is hard to read and easy to break. Cloud types are checked against bare numbers such as 5, 4 and 7 instead of the cloud type names the project already defines. Some variable names say the wrong thing: a value called the distance to the horizon is really the distance from the earth's centre, and a random size offset is called a position. Redundant casts and throwaway temporaries add noise. I want these spots cleaned up so each check and calculation says what it means. Behaviour must stay exactly the same.

The cloud class decides a lot by comparing `_cloudDescriptor.Type`, a uint, against literals. `initialize` skips fetching points when the type is 5 or 7. `update` skips building the particle system for type 5. The parenting code sends type 5 to the cirrus parent and type 4 to the stratus parent. The static-cloud branch treats 0, 1 and 2 specially. Apart from the comments at the `update` check and the parenting code, nothing next to these numbers says what they mean. The `CloudType` enum is already used to name layer objects through `Enum.GetName`, so the names exist. The numbers simply never got swapped for them. `CloudManager` has the same habit with 5 and 4.

I'll compare against `(uint)CloudType.X` rather than change `Type` to the enum or add helper predicates. Changing the descriptor's property type would spread into every implementer and caller, and a helper layer is more than a readability pass needs. The cast keeps the uint comparison exactly as it is, so the runtime behaviour is unchanged. The one real risk is the mapping. Before relying on it I need to check in the enum that CIRRUS is 5, STRATUS is 4 and NO_CLOUD_TYPE is 7. I also need CUMULUS_CONGESTUS, CUMULUS_MEDIOCRIS and CUMULONIMBUS to be 0, 1 and 2. If any of those is off, this becomes a silent behaviour change instead of a rename. The comment above the parenting code still talks about types 5 and 4, which is accurate but now redundant. I'll leave its wording alone for now.

The casts are noise. `GetComponent<ParticleSystem>()` already returns a `ParticleSystem`, so wrapping it in `(ParticleSystem)` in every shader setter and in the position code does nothing. `SunColor` and `MoonColor` are cast to `Color`. They are probably already `Color`, but I should confirm that before dropping the cast. The `updatedTime` temporary in the aging code is read once, so I'll inline it. In the generator, `(float)` on `PuffSize` and on `numParticles` can probably go, since an int converts to float implicitly. That also needs a quick check that `PuffSize` isn't a double. In the atmosphere wrapper, `tmpPosition` is read only once and the `id` and `success` locals are only assigned and returned, so using the expression directly reads better. There, `getMoonDirection` returns a variable named `position`, which I'll call `direction`.

The naming in the horizon fade is actively misleading. `cameraDistanceToHorizon` holds `r + cameraMSL`, which is the distance from the earth's centre, not to the horizon. `cameraDistance` holds `sqrt((r+h)^2 - r^2)`, which is the actual horizon distance. The nearby comment already describes that formula correctly, so the names just need to agree with it: `cameraDistanceFromEarthCenter` and `horizonDistance`. `deltaD` stays as twice that value. Likewise, `randomPosition` in the static-cloud sizing is a random offset added to `_currentPuffSize` and never touches position, so I'll call it `randomSizeOffset`. In `CloudLayer`, `layerPosition` is really the cloud descriptor's origin, so I'll rename it to `cloudOrigin`, and the layer name concatenation can use one literal.

For edge cases, nothing in the arithmetic or control flow moves. The 50 m floor on `cameraMSL`, the `Lerp` clamping in aging, and the enum-to-uint comparisons all keep their current values. The only ways this could go wrong are an enum value mismatch, or a property that isn't the type I assume, which would make an implicit conversion fail to compile or differ from the old cast.

A test should pin the enum values against the old literals. It should assert that each of CIRRUS, STRATUS, NO_CLOUD_TYPE, CUMULUS_CONGESTUS, CUMULUS_MEDIOCRIS and CUMULONIMBUS casts to the number it replaces. Beyond that, the checks are behavioural. A cirrus cloud lands under the cirrus parent and a stratus cloud under the stratus parent. Cirrus clouds get no cumulus particle system. The horizon fade gives the same `deltaD` for a given camera height as before, roughly 50 km at the 50 m floor according to the comment.